The `delegateFunc` callback in `UnitTest` crashes with ArgumentOutOfRangeException whenever the area list or the dungeon list it receives is empty. That happens before the loops run, so a legitimately empty result aborts the callback. An empty list should just log nothing for that list and let the rest of the callback run normally.

Right now `delegateFunc` logs `arrayList.Count`, assigns `arrayList` to `dataList`, and then logs `arrayList[0].GetType()` before looping. Later it does the same with `dungeonList[0].GetType()`. Each of those reads element 0 without checking, so an empty ArrayList throws ArgumentOutOfRangeException. The for loops are already bounded by `Count` and would handle zero items on their own. Only the header log lines are the problem. The doc comment states this as a precondition, that both lists must be non-empty, but an empty query result is a normal case, not misuse.

I'll guard each of the two header logs with a `Count > 0` check. I won't wrap the whole block or return early, because the count log, the `dataList` assignment, the loops and the "<====" footer should still run for empty input. The two lists are independent, so an empty area list must not suppress the dungeon logging, and the reverse also holds. The doc comment needs rewording to match. A test should call `delegateFunc` with an empty list in each position and confirm that no exception is thrown and that `dataList` is still assigned.